The equity recalculation and the save-state code in the ICM screen use local names that are hard to follow. In the recalculation, the entries sorted by stack are called `stacks` and the row being updated is `e2`. The save-state method uses `sta`, `sto` and `esti` for the arrays it writes, so you have to check the bundle keys to know which is which. The same word `stacks` means an array of entries in one place and an array of chip counts in the other. Please make the names say what they hold. Behaviour, saved keys and UI updates must stay exactly the same.

The recalculation method sorts the entries by stack, largest first, into an `Entry[]` called `stacks`. It then builds the payout array `p` (sorted on its own) and the stack array `s`. For each index it computes `ICM.ICM.getEquity(p, s, i)` and reads row i into `e2`. When that row's stack or estimate differs from the sorted entry and the new equity, it writes the sorted stack and the equity back, stores the row with `mEntries.Set`, and notifies adapter position `i + 1` because of the header. The save-state method copies stack, payout and estimate out of the list into `sta`, `sto` and `esti`, then puts them under the keys "stacks", "payouts" and "estimates". Nothing here is broken. The names are just poor. `stacks` holds whole entries, not chip counts, and it clashes with the int array that the save method writes under the key "stacks". `e2` suggests a second entry that doesn't exist. `sto` gives no hint that it holds payouts.

I'll rename the sorted entry array to `byStack`, which says it is the entry list ordered by stack. That frees the word `stacks` for the save method, where it really is the stack values and matches its bundle key, alongside `payouts` and `estimates`. The row variable becomes `en`. The sorting lambda's parameter `bo` becomes `x`, matching the other lambdas on the neighbouring lines. I'm also updating the comment that lists the sorted arrays and the log format call, so neither refers to the old name. I considered renaming the bundle keys as well, but they are what the restore in OnCreate reads, and changing them would break restoring state, so they stay as they are. A longer name such as `sortedEntries` would also work, but `byStack` keeps the lines short and still states the sort key.

All of these are method locals, so no other file or member needs to change. The conditions, the `i + 1` adapter offset, the `Set` call and the log text stay the same. Only identifiers change. The one thing to watch is shadowing: no field or other local named `byStack`, `en`, `stacks`, `payouts` or `estimates` may already be in scope in these methods. I still need to check that before building.

Since behaviour should be identical, a test should pin down the observable results. For a given set of rows, the recalculation should produce the same per-row estimates and stacks. It should notify only positions `i + 1` for rows that actually changed. A round trip through OnSaveInstanceState should put the same three arrays under "stacks", "payouts" and "estimates", in list order.